The shared UI controls library has reworked its `ControlEditMode` and `ValidType` enums. This pricing form's designer code still sets the old members: `Insert`, `Modify` and `Text`, plus `Date` on its date control. Those members no longer exist, so the form no longer builds against the current library.

The form should compile again and behave as it did before:
- fields that were editable only on a new record stay that way,
- the tax-inclusive checkbox stays editable,
- text and date fields keep equivalent validation.

The same update is needed across the other forms that use these controls.

This form's initialisation wires up several controls from the SOLRIFEN user controls library:
- three text boxes (the third is hidden),
- a stop-flag checkbox bound to VSTOP,
- a date picker,
- the tax-inclusive checkbox, cbVisincludetax.

Each sets an EditMode and a validType. Today most use ControlEditMode.Insert, and cbVisincludetax uses ControlEditMode.Modify. For validType, the text boxes and checkboxes use ValidType.Text, and the date picker uses ValidType.Date. The library's enums have been consolidated, so these member names are gone and the initialiser no longer compiles.

The sibling forms being updated alongside this one suggest how the old names fold into the new ones:
- MaintainOnly, All, Editable and (here) Modify all become AnyEdit.
- Insert becomes NewEdit.
- Text and Char collapse into DefaultValidate.
- Date becomes DateTimeValidate.

I apply the same mapping here so every form ends up consistent. The Insert controls become NewEdit, which keeps the intent that they are editable when creating a record. cbVisincludetax becomes AnyEdit. All the text-style validation becomes DefaultValidate, and dateTimeControl1 gets DateTimeValidate.

The one mapping I am least sure of is Modify to AnyEdit. If the old Modify meant "editable only when changing an existing record", AnyEdit is probably broader, because it would also allow editing on a new record. The other forms map several distinct old modes onto AnyEdit, which suggests the library no longer has a modify-only member. Still, the library's enum should be checked to confirm there is no closer match before I commit to it.

I could ask for the old names to be kept in the library as obsolete aliases, which would leave every form untouched. But the other forms are already being moved to the new names, and keeping two vocabularies would invite drift. I could also open the form in the designer and let it regenerate the code, but that tends to reshuffle unrelated properties and makes review harder. Editing only the EditMode and validType assignments keeps the rest intact:
- labels, sizes and fonts,
- the KeyDown/KeyPress/KeyUp handlers on textBoxControl1,
- the CheckedChanged handler on checkBoxControl1.

A few edge cases need attention:
- textBoxControl3 is invisible but still carries an EditMode and validType, so it needs the same update or the build still fails.
- dateTimeControl1 keeps its Long format and empty CustomFormat; only its validation member changes.
- Code-behind may compare against the old enum members, for example in handlers or base-form logic that switches on EditMode. That is worth a search across the project.
- Other forms beyond the ones I have in hand likely need the same treatment.

For verification, the form has to build and open. Then, on a new record, the NewEdit controls should accept input; on an existing record, they should behave as Insert did before. cbVisincludetax should be toggleable in both states. The date picker should still accept and validate a date, and the text fields should validate as before. The checkbox change handler and the key handlers should still fire.